Recipe timing text in the building code turns ticks into seconds with a literal 60. Other files hard-code the same tick rate, along with tile subunits, hotbar sizes and cable costs. If the tick rate changes, the displayed seconds go wrong quietly. The display should follow the simulation's actual tick rate.

The recipe description here joins the inputs with " + ", appends the output, and then prints the duration as recipe.Ticks / 60f with the format "0.#". The comment says 90 ticks prints "1.5 s" and 120 prints "2 s". That 60 is a copy of the simulation's tick rate. The same literal appears in the UI recipe tree and recipes panel, in the lift-off "aloft" animation, and in the runner's StepSeconds. If someone tunes the rate in one place, these copies drift apart without any error. So I will divide by SimConstants.TicksPerSecond, cast to float so the division stays fractional, and add the FenraTix.Simulation using.

I am not adding a local helper, because the same conversion is needed across several files, and one shared constant is the single source of truth. The comments that mention 60 still need a look. A test should check that 90 ticks formats as "1.5 s" and 120 ticks as "2 s".